Combining data files through Data entry > Combine or export data files, with "CALNEVIO (combine or encrypt)" as the target and patient protection off, does not give one clean file. When two files share the same fields, those fields are probably not recognised as the same. The combined file should hold the records of every chosen file, unchanged, under one set of columns. Users merge monthly or per-site files this way before analysis, so a bad merge quietly corrupts what they report. Only the form's opening is tested today; the combine run itself needs a test.

The combine step matches fields across the input files with a private comparer over KeyValuePair<string, dBASE_Field>. By its own description, its Equals compares the upper-cased field name. Its GetHashCode, though, returns obj.GetHashCode(), the pair's own hash. That hash takes in the dBASE_Field object. Two files each build their own field objects, so a field called PATIENT_ID in one file and PATIENT_ID in the other probably end up in different hash buckets.

Hash-based operations such as Distinct, Union or a HashSet only call Equals once two hashes match. So with this comparer the same-named fields of two files never meet, and Equals is never asked about them. That breaks the rule that equal items must have equal hashes, and it explains why combining goes wrong while a single file looks fine.

The fix belongs in GetHashCode. It should hash exactly what Equals compares: obj.Key.ToUpperInvariant().GetHashCode(). Returning a constant would also satisfy the rule, but it would push every field into one bucket for no gain. Loosening or changing Equals would alter which fields count as the same, and that part is already correct. The remaining question is case. Equals works on upper-cased names, so the hash must use the same upper-casing, or "patient_id" and "PATIENT_ID" would split again. I should check that Equals really uses ToUpperInvariant and not a culture-sensitive form, because the two have to agree.

On the test side, the existing test that opens the export form saves and restores Globals.s_applicationCodePath and Globals.s_labDataFields around the form. A second test needs the same setup, so I'll move it into a helper, WithExportForm. It opens the form as the menu does, hands it to a callback, and closes it. It also sets Globals.Laboratory to a fresh LaboratoryInfo, since the run probably reads laboratory settings. The helper restores that value along with the others. The old test keeps its assertion on every export target, only now through the helper.

The new test writes two small SQLite files, a.sqlite and b.sqlite, into a fresh temporary folder. Each holds an Isolates table with PATIENT_ID and ORGANISM columns and one row, P-a or P-b. The run takes its inputs from private fields rather than from dialogs, so the test sets them through reflection: _combineFileFormat to the CALNEVIO format, _combineDataFiles to the two files (with a null in the first slot, which I take to be how the form indexes its list), _outputFilePath to the folder and _outputFileName to all.sqlite. It sets EncryptPatientInformation to false. It then calls RunProcess directly with a DoWorkEventArgs carrying CultureInfo.InvariantCulture, so no background worker is needed.

What the test should pin down is the outcome a user sees. Reading PATIENT_ID from Isolates in all.sqlite, ordered, must give exactly P-a and P-b: both files' records, as they were, in one table. Pooled connections can keep the SQLite files open. So the test calls SQLiteConnection.ClearAllPools before reading the output and again in the finally block, before deleting the folder. Otherwise cleanup may fail. Going through reflection ties the test to private member names, but it exercises the real run path and not a copy of it.